The guild's shops can't be used yet. A guild member who has earned guild coins has no way to spend them on the guild shop's piece boxes. The guild exchange popup can't turn collected pieces into a creature either. The global navigation bar shows gold, cash, medals and stamina but never the guild coin balance, so a player can't see what they have to spend. I want both flows to work end to end: buying boxes with coins under the weekly limit, refusing a purchase when coins run short, and exchanging enough pieces for the creature. The coin balance should show and update in the navigation.

This program sets up the game's prefabs before they are used. Each `Part` call gives a named child object its components. The per-prefab blocks fill array fields through `Items` and wire up special cases. For `GlobalNavigation` it loops over GOLD, CASH, MEDAL and STAMINA. For each one it finds a child named after the enum value, gives it a `UserResource`, and sets its `ResourceType`. Nothing covers guild coins, so the navigation has no `GUILD_COIN` counter. A screen dump can never show a `GUILD_COINLabel`.

The guild shop and exchange popups fail in two places. The exchange cell, `Cell_GuildExchangeShop`, needs its `exchangeBtn` to carry both a `UISprite` and a `UILabel`. The cell probably recolours and relabels that button depending on whether the exchange is possible. `Popup_GuildShop` has a `Curtains` array that probably expects two entries. Left empty, the popup probably fails as soon as it touches them.

I'm following the patterns the file already uses instead of special-casing each popup in its own block. The exchange button goes in as one more `Part` line next to the other guild entries, listing both component types. `GUILD_COIN` joins the navigation's resource array, so it gets exactly the same `UserResource` setup as the other four counters. The curtains get one `Items` line with a count of 2, keyed on the prefab name like the `Popup_GuildShow` and `GuildLobbyScene` blocks. A separate hand-written block for the navigation would drift from how the other counters are built.

The server-side purchase and exchange logic lives elsewhere and needs a look alongside this. That covers coin deduction, the weekly buy count, piece counts and the summon result. There is one side effect in the existing guild test: a bare `click LobbyBtn` probably becomes ambiguous once these popups are built out. I'll qualify it as `GuildLobbyScene/LobbyBtn` so it keeps hitting the lobby's own button.

The new test runs against a copy of the data folder, with the user's `GuildCoin` set to 25. The player makes a guild and then follows this sequence:
- Try the exchange with no pieces, which should say "Not enough items."
- Buy two boxes, after which `GUILD_COINLabel: 5` and `RestBuyCountLabel: Left to buy:3` should appear.
- Try a third box, which should be refused with the coin label still at 5.
- Exchange again, which should show `pieceCountLabel: 0`, `Popup_SummonResult` and the name Aren.

Together these pin down the visible coin counter, the curtains, the exchange button and the shop's refusal path.